The equipment save currently gets every ammo counter of the fired weapon rewritten at each save point, whatever actually changed. Each event should record only what it changes: a reload only the bullets left, a shot only bullets left, total and used. The "actual" clip count should follow the ammo item's inventory stack, not the gun's own clip counter. The shotgun must keep writing only its own fields and leave the 9 mm gun's alone.

Right now GunM9 has a virtual SaveAmmo that writes all five counters: actualGunClips and gunClips both from clips, plus gunBulletsLeft, gunTotalBullets and gunUsedBullets. Shotgun overrides it with the matching shotgun fields. Every save point calls it, so a reload also rewrites the clip and total counters. The actual clip count is always just a copy of clips, and it never reflects the inventory stack that the consume loop decrements.

I want the call sites to write only what they touch, while each weapon still picks its own set of fields. Passing flags or a field mask into SaveAmmo would put awkward branching inside one method. I'll instead have ref-returning accessors, SavedActualClips, SavedClips, SavedBulletsLeft, SavedTotalBullets and SavedUsedBullets. GunM9 points them at the gun fields and Shotgun overrides them to point at the shotgun fields. Each site can then assign exactly the counters it changes, and the field mapping still lives in one place per weapon. The clip-consume loop has no break, so every item with the ammo ID loses one from its stack. Assigning SavedActualClips inside that loop means the save ends up with the last matching item's stack, and the comment there should say so.

For a shotgun test, the Hud helper should wire the crosshair into both GO_GunM9 and GO_Shotgun, so the per-test assignments in PlayerControlTests and ThrowableTests go away. The test should fire an aimed shotgun at the guard. It should check the damage, the shotgun's saved bulletsLeft and total, that gunTotalBullets stays 0, and the counter text.